Checking whether a tile is in bounds on the level graph quietly allocates and resets the occupant and tile arrays, and path weights only come into being when first read. Bounds checks should have no side effects, and a level's per-tile state should be ready as soon as its floor is generated.

Right now `LevelGraph.InBounds` returns false when `Graph` is null. It also reallocates `m_occupants` and `m_tiles` whenever `m_occupants` is missing or its length doesn't match `Graph`, so that a graph set from outside can be used before any floor is built. In the same way, `LevelGenerator.GetWeight` builds `m_weights` on first access, filled with `DEFAULT_WEIGHT`. This hides ordering mistakes. If the graph changes size, a simple query can also throw away occupant and tile data. I'd rather make `InBounds` a pure comparison against `m_width` on both axes, since floors are square.

`Generate` should then fill `m_weights` up front. `SetWeight` and the pathfinding loop can index it directly and drop `GetWeight` altogether. The cost is that `SetWeight` or a path query made before `Generate` will now fail instead of lazily recovering. I'll check that callers always generate first. Before a floor is built, `m_width` probably defaults to 0, so `InBounds` rejects every tile. The player-creation code also loses its null guard on `m_equipment`, so `CreationData` probably needs a look to make sure that list is always set.

Tests should check that `InBounds` is true at 0 and at `m_width - 1` and false at `m_width`. They should confirm that calling it leaves the occupant arrays untouched, and that every weight equals `DEFAULT_WEIGHT` right after `Generate`.